The button debounce slider property on DeviceDetailsViewModel is misspelled as "Denounce". It reads wrong next to the "ButtonDebounce" catalogue key, HasButtonDebounce, and the XML comment. Rename it to ButtonDebounceSetting everywhere it is used, keeping the current behaviour.

The property ButtonDenounceSetting holds the debounce MouseSettingViewModel, backed by _buttonDebounceSetting. It is read in several places. HasButtonDebounce checks it for null. The load path assigns it from CreateSetting with the "ButtonDebounce" key. The save handler and the settings tuple both build a byte clamped to 0–255 from it, with a default of 8. The reset-to-defaults code reads it, and SettingsSectionView's pointer handlers pass it through lambdas. The typo is only in the public name, so I rename it rather than add a second, correctly spelled alias. An alias would leave two names for one slider.

This is a pure rename, so the clamping, the defaults and the null-handling stay as they are. I also fix the "Denounce" mention in the view's comment. I need to check for XAML bindings or other string references to the old name, because a binding would fail silently at runtime instead of at compile time. A test should confirm the slider still binds and that its value is saved.